In the swarm message handling, the JOIN and LEAVE cases parse the leader ID a message is meant for, but store it in variables named as if it were a lobby (onLobby, fromLobby). That misleads anyone reading the routing logic. The names should say what the value is, with behaviour unchanged.

The comment above these cases says JOIN and LEAVE name the leader they are for, and other clients in the lobby ignore them. The guards parse words[1] as a ulong and compare it to Me, so the value is a leader's ID. Calling it onLobby in one case and fromLobby in the other suggests a lobby ID and implies the two values differ, when they are the same thing. This is a naming fix only. It matches the cleanup happening elsewhere, such as Buffer becoming BufferSize and corrected becoming jumped.

I'll name both variables leader. C# scopes a pattern variable declared in a case guard to its own switch section, so the same name in JOIN and LEAVE should compile without clashing. The guards, Me, ReceiveJoin and the Mine.Members.Remove path stay as they are. A test should check that JOIN carrying my own ID calls ReceiveJoin and JOIN carrying another ID is ignored. It should also check that LEAVE with my ID removes the sender from my swarm and LEAVE with a different ID does nothing.